Two scoring rules in the card engine need to be pinned down. When the table holds two 1s and two 4s, a played 5 should offer all four 1+4 pairings as separate captures, not fewer. And when a player's team already holds five denari and takes a sixth, the game should announce that player as winning the denari majority.

Both checks live in the engine's evaluation and scoring tests. For captures, Evaluation.GetPossibilities returns the card sets a played card can take. An existing test already expects four sums with distinct pairs. What has not been checked is duplicate values: with cards 0, 13, 30 and 33 on the table (values 1, 4, 1, 4), playing new Card(4), a 5, should give four possibilities, one per 1-and-4 pairing. If the search merges combinations by value, it probably returns fewer, so I want that count fixed in the test.

For the denari, the team already holds 20 through 24, five denari. Taking card 29 through Player.TakeCards makes six, more than half of the suit, so the majority is settled before the hand ends. I subscribe to the player's GotDenari event, step EngineLoop.RunUntil until it fires, and assert it reports the player's own index. The event may be raised a frame later, so the test waits rather than checking at once.